The transmit-message dialog has the CAN identifier limits hard-coded as hex literals. The 11-bit and 29-bit maximums appear in the ID clamping when the frame is sent, in the clamp applied when the extended box is unchecked, and in the check that auto-ticks the extended box while an ID is typed. Other parts of the application share these limits. The limits should be written once under meaningful names so every place agrees and readers can see what each number means. Behaviour must not change.

Today this form compares the ID against 0x1FFFFFFF and 0x7FF in several places. When the message is built, an extended ID above 0x1FFFFFFF is clamped to that value, and a standard ID above 0x7FF is clamped to 0x7FF. When the extended box is unchecked, an ID above 0x7FF is cut to 0x7FF and written back to IdEdit as three hex digits. While the ID is edited, a value above 0x7FF ticks ExtendedBox. The main form uses 0x7FF for its highest-standard test message, so the same magic number lives in more than one file. I want named constants, MAX_STANDARD_ID and MAX_EXTENDED_ID, on CanApi2, where the other CAN-level definitions are referenced. The alternative is a local const in this form, but that would not serve the main form's test message. A global Constants class is being used for UI-ish values like panel indices and the hash table size, but identifier limits belong with the CAN API.

The constants must keep the exact values 0x7FF and 0x1FFFFFFF. They must also have a type that compares and assigns cleanly against dwID and the parsed value l without new casts. I still need to check the declared type on CanApi2, probably uint. The strict greater-than comparisons stay as they are, so 0x7FF itself is still a valid standard ID and does not tick the extended box. The comments citing 0x800 becoming 0x7FF and 0x2ABCDEF0 becoming 0x1FFFFFFF remain accurate. A test should pin down exactly those boundaries: 0x7FF stays standard, 0x800 switches to extended, and the clamp outputs are unchanged.